The StoreJobsTests test that clicks "Level2" in the debug menu waits for a "Quit" GUI entry to disappear and then reappear. The debug menu no longer reliably shows "Quit", so the wait is wrong. The test should wait on text the menu actually shows, so it stays meaningful and does not hang.

Right now the test clicks the "Level2" button through Engine.ClickGui. It then uses StepUntil twice on Engine.GuiTexts(). The first waits until "Quit" is gone, which should mean the menu was torn down while the load was attempted. The second waits until "Quit" comes back, meaning the debug menu is drawn again. After that the test checks the log for the "locked: not loaded" message and checks that Application.loadedLevelName is still "DebugMenu". If the menu no longer draws a "Quit" label in this context, the first wait passes at once and the second never ends.

I'll use a label the debug menu always draws, "-- Quality --", as the marker for both waits, and keep the vanish-then-reappear pattern. I'd rather not drop the first wait: without it, the second could pass before the level change has been tried at all. The assertions stay as they are. I should check that "-- Quality --" is exactly the text the menu draws and that it goes away while a level load is attempted. Other tests that watch for "Quit" probably need the same change.